The DNP3 data-exchange code no longer compiles against the current project-file and definition libraries. It imports Dnp3 as if it were a namespace and uses outdated result names. It needs to build cleanly again without any change in range-check behaviour.

This file imports `SolsaVel.ProjectFile.V0008.Dnp3` as a namespace. The types it needs are probably nested inside a `Dnp3` type, so only a `using static` import brings them into scope. The sibling DNP3 files and the device-base file have the same import and need the same fix. `SolsaVel.Define.Enum.Extension` is probably unused here, so I drop it rather than keep a dangling reference. I still need to confirm nothing in this file uses it.

`CheckRemoteDeviceRangeLegal` currently returns a tuple named `(Result, Conflict)` whose list items are `(index, nodeNo, qty)`. Callers, or probably the interface it satisfies, expect `(ResultInfo, RangeList)` with items `(ModuleName, DataType, Range)`. I rename only the signature. Tuple element names are not part of the type, so the local `conflictExchangeInfo` list still converts. Its values keep their current meaning, and the method body stays untouched. I still need to check every caller that reads `.Result` or `.Conflict` by name. A test should check that the method's verdict and the returned entries are unchanged for both a conflicting and a non-conflicting range.